The Mint test classes each carry their own private polling helper for waiting on a condition, with different timeouts and sleep intervals. We want one shared way to wait for a condition with a bounded timeout, so the tests behave consistently and the copies stop drifting apart.

Right now DemoMotorTests has a private WaitFor that defaults to 3000 ms and sleeps 10 ms between checks. EthBoardV0Tests has an internal WaitFor that defaults to 5000 ms and sleeps 20 ms. Both do the same thing: run a Stopwatch, poll until the condition holds or time runs out, then return the condition one last time. I'll move this into the shared test-data holder in Mint.Tests.Mint as a public static WaitUntil(Func<bool>, int ms = 5000) with a 20 ms sleep. That needs System, System.Diagnostics and System.Threading there, and those usings go away from DemoMotorTests. I'm taking the 5000 ms default because the Ethernet board test already runs on it and a longer bound only matters when the wait would otherwise fail. The final re-check of the condition is kept, so a condition that becomes true right at the deadline still counts.

Both classes then call MintTestData.WaitUntil. The EthBoardV0Tests homing wait keeps its explicit 15000. The Pharos tests need to poll and return the laser data itself, not a bool, so I'm giving them their own typed helper instead. No new test is needed; the existing motor and board tests exercise the helper. DemoMotorTests also narrows to only the stopped-homing case, since moving and stopping are covered over HTTP elsewhere.